The radians-to-degrees conversions in this lecture example divide by π written out by hand as a long decimal, and that literal is repeated in three places. Readers have to check the digits to trust it. The conversions should use the standard π the framework already provides, so the intent is obvious and there is one source for the value.

The code converts x = 2 from radians to degrees three times: once into ugol near the top, once more into ugol after a reassignment, and once through the boxed object a, where the unboxing cast to double comes before the arithmetic. Each time the divisor is the literal 3.141592653589793. The literal is exactly the double nearest π. Math.PI is the same double, so replacing the literal with it changes no computed value, including the truncation to ui1. What it fixes is readability and duplication: a typo in any one copy would go unnoticed.

I prefer Math.PI to a local named constant because the framework constant already says exactly what it is, and a teaching example should show the idiomatic form. The unboxing comment and the (double)a cast stay as they are. Math lives in System, so the file probably already has the needed using directive or can reach it through implicit usings, but that still needs a check. Any test should pin down that ugol, ui1 and tmp keep exactly the values they had before.